The constant for the peak opacity of the ripple masks is named as if it belonged to a black rectangle, even though the masks are white and nothing black is drawn with it. The name misleads anyone tuning or reading the mask code. It should be renamed to say what it controls. Output must stay exactly the same.

Both mask builders multiply a per-pixel factor by the constant BlackRectOpacity and by RIPPLE_RING_ALPHA_MULTIPLIER, then floor the result and cast it to a byte for alpha. The first builder also includes baseFactor, which fades the mask down from the top row; the second uses only the edge factor. The comment above the constant already says it is the masks' peak opacity, and the builder's own summary calls the result a white mask. So the name is a leftover that suggests a black fill that does not exist. I am renaming it to MaskPeakOpacity so the name matches the comment and its real role.

This is a rename only. The value stays 1.0 and both uses in the alpha calculations are updated, so every alpha byte comes out the same. The existing note about keeping the product between 0 and 255 so the byte cast does not wrap still holds. I should search the project for any other reference to the old name, since a missed one would stop the build. A test that captures the pixel bytes of both masks before and after the rename and checks they are identical is all the check this needs.